The hammer booster's activation and apply methods in GameManager are misspelled "Hummer", and so are their debug print messages and a code comment. This makes the code harder to search and read, and the log output looks wrong when tracing the hammer flow. Spell them correctly as "Hammer" throughout, with no change in gameplay behaviour.

In GameManager the hammer booster flow uses two private methods with the typo "Hummer". ActivateHummer scales HammerButtonGO down to 0.85 and prints "[ActivateHummer]". ApplyHummer prints "[ApplyHummer]", debits hammerPrice, doubles the price, refreshes the booster price UI and explodes the tapped MapTile. The surrounding fields, button and game state already say "Hammer" (hammerPrice, HammerButtonGO, GamersBoosterTurnHammer), so these names stand out. A search for "Hammer" misses them, and the logs disagree with the rest of the code. The comment in the balance check, which explains that coins are debited later, also names the misspelled method.

I rename both methods, their print strings and that comment to "Hammer". Apart from the print strings, the method bodies stay exactly as they are. Because the methods are private, the call sites that need updating should be in this class: the one after the balance check and the one in the handler that resolves the tapped tile. A solution-wide search for "Hummer" is still worth running, in case a reflection call, a SendMessage string or an inspector-wired event uses the old name. No test changes behaviour here. A quick check should confirm that the project compiles, that the hammer still activates, and that it debits and doubles the price only when a tile is tapped, with the corrected log text.